In KeyboardInput, the pressed-this-frame fire flags are named OldfireUp, OldfireLeft, OldfireDown and OldfireRight. These names read as though they hold last frame's state, when they actually report the button going down on this frame. The names should say what the values mean, so that anyone working on fire input does not misread them. Behaviour must stay exactly the same.

For each direction the method reads two values. One is Input.GetButtonDown, which is true only on the frame the button goes down. The other is Input.GetButton, which is true while the button is held. Both go into fireInput in the order up, left, down, right, with the pressed flag first in each pair. The comment above them already describes that layout. The problem is the "Old" prefix on the GetButtonDown locals. It is unclear, and it suggests previous-frame state that nothing here tracks. Renaming them to fireUpPressed, fireLeftPressed, fireDownPressed and fireRightPressed matches the comment and pairs cleanly with the held names fireUp and so on. I considered renaming the held flags too, for example to fireUpHeld. That would touch more lines for little gain, so I leave them.

These are method locals, so the rename cannot reach outside this method. The array order and contents stay the same, so whatever PlayerInput does with the array is unaffected. The reset flag from Fire3 is not touched. No behavioural test is needed. It is enough that the code compiles and that the order of fireInput is unchanged.